The gacha confirmation windows show a fixed generic line such as "ガチャを引きますか？", with "交換しますか？" on another of them. That line stacks on top of whatever the calling screen wants to ask, such as "…を消費して１回挑戦します。" or "続けて、挑戦しますか？". The player sees two questions, or the wrong one. Each gacha confirmation should show only its caller's own question.

Also, the gacha can only ever award どうのつるぎ. It should award a sword that matches the draw's rarity, from どうのつるぎ up to ひかりのつるぎ, each with its own name and description.

The confirm-message table pairs each confirmation slot with a fixed question. Slots 20, 21 and 23 are used by the gacha flows. Slot 20 currently holds "交換しますか？", and slots 21 and 23 hold "ガチャを引きますか？". The callers already compose their own wording, such as the ticket line ending in "を消費して１回挑戦します。" or the "続けて、挑戦しますか？" prompt. The table line therefore duplicates or contradicts that wording. I don't want to rewrite every caller to stop drawing the table line. The cleanest fix is to make those three entries empty strings and leave a comment saying the caller supplies the question. I keep the array shape intact so the other indices don't shift. Whether the window drawer handles an empty row without leaving an awkward blank gap still needs a look.

For the rewards, item_nam_tbl currently reserves slot 100 for one sword. I widen the inner str_rows to 105 so that 100 through 104 hold five swords, one per gacha rarity 0 to 4. The outer 340 slots stay as they are, and so does 339, the premium ticket. item_setumei_tbl stores two lines per item, so it grows from 202 to 210. Each new sword gets a description line followed by a blank line. The code that turns a rarity into an item id (100 plus rarity) and sets attack values lives elsewhere and has to agree with this table.

Tests should check that the ticket draw screen shows "を消費して１回挑戦します。" with no generic gacha question. Because the sword is now random, a draw test can no longer assert "どうのつるぎ". It should assert only the "を手に入れました！攻撃値" text and the weapon count. The shop's other questions, such as the 魔精石 check and the sell flow, must keep their own text. The ticket must not appear in the sell list.